The balance reader fails whenever the serial port delivers a reply in more than one piece. If the first DataReceived chunk is too short to parse, the read is marked finished and reports the timeout message "超时,未取到数据！". Every later chunk is ignored, even one that would complete a valid weight. The reader should collect the pieces of a reply until a complete reading can be parsed. Only then should it stop listening for that request.

Right now `_portCom_DataReceived` overwrites `getvalue` with each `ReadExisting()` call. Each chunk is judged on its own: it needs at least 22 characters, it must contain the "\n\r" separator, and the separator's index plus 7 must not be past the end. Any chunk that fails sets `isbusy = true` and sets `retmsgs` to the timeout text. Because the handler returns early while `isbusy` is set, one short first fragment locks out the rest of the reply until `GetBalanceInfo` runs again. Serial replies often arrive split, so a good reading is probably lost often.

My fix is to append chunks to `getvalue` rather than overwrite it. `GetBalanceInfo` clears `getvalue` when it clears `isbusy`, so nothing from an earlier request leaks in. I move `isbusy = true` into the success branch, so the lock now means "reading parsed" and not "chunk rejected". The else branch still sets the timeout message on each short pass. That is harmless, because it only matters if the caller's wait runs out without `isgetdate` becoming true. I update the comments to match. The sibling reader uses a 7-character check, and it needs the same three edits.

A test should feed the reply in two fragments and check that the weight is parsed, for example "01250" giving 1.250. It should also check that a second `GetBalanceInfo` starts from an empty buffer.